The main menu's paint path is buried in casts that do nothing: every image handed to drawImage is cast to Texture2D, and the particle, zoom, alpha and stage-carousel arithmetic is wrapped in (float), (double) and (byte) conversions that the compiler would apply anyway. This makes the drawing maths hard to read and review, and it hides the few conversions that actually matter. I want this code, and similar spots elsewhere in the project, stripped of the redundant conversions. What is drawn, and how, must stay exactly the same.

Today the menu paint method casts every image field to Texture2D before calling g.drawImage: bgImage, splash, stars, the story frames, bgImage2, menubar, stages, locked, controls and getmoregames. The particle code fills a double[6] with explicit (double) casts around nextInt results. The anim1 calls cast ints to float and the literal 96 to byte. The stage carousel casts each int to float before storing it in the float[,] array or comparing with unlockedStage. None of this changes a value. It only makes the expressions longer.

The work is to remove only the conversions that C# already applies implicitly. int to float, int to double, byte to float and a constant 96 to a byte parameter are all widening or constant conversions, so dropping those casts gives the same value. The rule I follow is that a cast can go only if it does not change which arithmetic runs. Casts that truncate stay, such as (int)vector[0], (int)vector[2] * 12 + (int)vector[5], the (int) around the scaled stage width and height, and (byte)(255f * scale). The (float) on vector[1] and vector[3] stays as well, because it narrows a double. The drawImage casts can go on the assumption that Image already passes where a Texture2D is expected. The old code cast these same fields to Texture2D, so some conversion must exist, but I still want to confirm that it is implicit.

Several expressions need a careful reading. In setZoom, height / 2 was integer division even when it was cast to float, and it stays integer division. Because vector[1] is still cast to float, Math.Abs gets a float. The numerator is then float, and dividing by height promotes it, so the zoom value does not change. In the menu fade, muovipos / (float)lineHeight still divides as float because one operand is float. setPosition(300f, height / 2) keeps the same integer halving. In the carousel, stage - this.stagesIdx + 1f does the int subtraction first and then the float add, which matches the old form. array[row, 4] > unlockedStage promotes the int to float, as the explicit cast did. For the particles, -(double)height + randNum.nextInt(height) keeps the leading double cast, so the sum is still computed in double.

The one cast I want to check before removing it is randNum.setSeed((double)currentTimeMillis()). Taking the cast away may send the call to a different setSeed overload, or to the same one through an implicit conversion. If setSeed has both a long and a double overload, the seed could differ. That only affects the random particle layout, but I should look at the signature and not assume.

The same cleanup fits the shared graphics and sprite code: the Texture2D casts on spriteBatch.Draw, the float casts on shader parameter values, the (byte)1 and (byte)0 literals that already have named constants, and the ArrayList casts on lists that are already ArrayLists. I want those places consistent. The rule stays the same there: a narrowing conversion is never dropped.

For verification, the project has to compile with no new overload-resolution changes. Rendered menu frames should match before and after for a fixed seed: the splash, intro story pages, falling particles with their zoom and alpha, the menu fade-in, the stage carousel scale and alpha per card, the locked overlay on stages past unlockedStage, and the controls and get-more-games screens. A check worth pinning down is the setZoom value at a few y positions for a known height. With height 720, a particle at y=360 with vector[3]=30 should still get 3.1, and one at y=0 should get 1.6, as the comment already states.